The generated entity classes in our data access layer are full of casts that do nothing. Almost every place that builds an entity collection wraps the factory from EntityFactoryCache2.GetEntityFactory in an explicit (IEntityFactory2) cast, and some prefetch paths also cast relations to IEntityRelation. These casts clutter long lines, hide what each call actually does, and add noise to builds and code review. I want them gone across the entity classes. The collections, their factories, read-only flags, containing-entity info and prefetch paths must behave exactly as they do now.

In this entity class, collections are created in two places. The first is the routine that fills collectionsQueue, which dequeues a flag from requiredQueue for each of Product, Brand, Department and ProductType. A true flag creates a new EntityCollection and a false flag enqueues null, so the property builds that collection lazily later. The second is the lazy getters. The Product getter creates the collection and calls SetContainingEntityInfo(this, "ProductStatus_"). The BrandCollectionViaProduct, DepartmentCollectionViaProduct and ProductTypeCollectionViaProduct getters create their collections and set IsReadOnly to true. Every one of these passes EntityFactoryCache2.GetEntityFactory(typeof(...)) through an explicit (IEntityFactory2) cast.

The cast tells the compiler nothing it needs to know. The EntityCollection constructor these calls use takes an IEntityFactory2, and I expect GetEntityFactory's declared return type to already be IEntityFactory2. Before I drop the casts I will confirm that return type rather than assume it, and then let the build prove it. The casts are probably template residue. They make lines like the PrefetchPathElement2 constructions in the sibling entity classes much harder to read than they should be.

I will remove the casts and change nothing else. A reference conversion like this has no runtime effect. Dropping it leaves the same factory instance going to the same constructor. A null result would pass through unchanged too. I considered going further and tidying the fully qualified SD.LLBLGen.Pro.ORMSupportClasses names, or the (IEntityCollection2) casts some prefetch paths still put on new collections. I am leaving those alone. That is separate noise with its own questions, and keeping this change to one kind of edit makes it easy to review across many generated files. For the same reason I leave the queue ordering, the null-for-lazy convention, the IsReadOnly settings and the "ProductStatus_" containing-entity name exactly as they are.

The one real risk is overload resolution. If EntityCollection<T> has more than one single-argument constructor, removing the cast could let a different overload win. I need to check the constructors on the HelperClasses EntityCollection. For the (IEntityRelation) casts on Relations.BatchEntityUsingBatchIdStoreId and similar members, I need to confirm those properties are already typed as IEntityRelation or a subtype, so that PrefetchPathElement2's constructor still binds the same way. If any call resolves differently, that call keeps its cast.

The same pattern runs through the other entity classes, and they all need the same edit. The Batch entity builds its prefetch paths for BatchItem and for the many-to-many BatchReasonCodeMaster, Department and Product collections via BatchItem. The BatchReasonCodeMaster entity has fully qualified prefetch paths for BatchItem and BatchCollectionViaBatchItem. The BatchItem entity passes its relations to PrefetchPathElement2 through (IEntityRelation) casts. Those edits must be consistent. Anyone regenerating the DAL should know to update the templates, or the casts will come back.

Since behaviour should not change, the main check is that the solution compiles cleanly with no new warnings. A small test should pin down the observable results. First, the lazy Product collection should have this entity as its containing entity under "ProductStatus_". Second, the via-Product collections should report IsReadOnly as true. Third, the queue routine should enqueue collections or nulls in the Product, Brand, Department, ProductType order according to the flags. Finally, each prefetch path element should carry a collection whose factory is of the expected factory type.